The helper that fills in status and timestamps on a new project owner interest application takes its argument by ref, even though it only sets properties on the object. This misleads readers into thinking the reference may be replaced. Parameter names across the related interfaces and seeding code are also vague. The code should state its intent clearly, with no change in behavior.

CompleteInterestModel is declared with a ref ProjectOwnerInterestApplication parameter. Both callers pass their local interest by ref: the single create path, which trims first and then writes with CreateItemAsync, and the batch path, which adds the item to a TransactionalBatch. The helper sets Status to Pending and CreatedAt from DateTime.UtcNow, and per its summary gives every section timestamp that same CreatedAt value. It mutates properties on the object and, from what I can read of it, never assigns a new instance to the parameter. ProjectOwnerInterestApplication is probably a class, so the ref adds nothing and only suggests the caller's reference could be swapped. I'll confirm it really is a reference type and that nothing in the helper assigns to interest.

I'll drop ref from the declaration and from both call sites. Callers still see the same mutated object, and the null-deref risk on nested parts stays as the existing comment describes. While I'm here I'll also rename parameters: element becomes interest in the service interface, and project becomes application in ISeedData and its implementation. I'll also fix the "differents primary key" comment. A test should confirm that after a create, Status is Pending and the section timestamps equal CreatedAt.